The check for Windows Installer uninstall entries is wrong. Every entry with an UninstallString goes down the MSI path, even when it has nothing to do with MsiExec. Only entries whose uninstall command actually runs MsiExec should be handled as MSI packages. That keeps the product lookup and the listing of leftover entries correct.

In both scanning loops, the code first confirms that SvalueNames is "UninstallString". It then tests `LCase(SvalueNames).IndexOf(LCase("MsiExec")) <> 0`. That tests the value name, not the data, and the name never contains "msiexec". IndexOf therefore returns -1, which is not 0, so the test is always true. Every uninstall string is then passed to ReturnGuidFromSTR and decodeMSI. The Installer\Products lookup runs even for a plain setup.exe or uninst.exe command that has no product GUID. Comparing with 0 is also the wrong idea on its own terms: a command starting with MsiExec would give index 0 and be rejected.

I'll test SVALUE, the uninstall command itself, lower-cased, and treat any index other than -1 as a match. That accepts MsiExec anywhere in the string, whether at the start or after a quoted full path, and in any casing. The same bug appears in both places, so both need the fix.

Tests should pin down the following. "MsiExec.exe /X{GUID}" enters the MSI branch, and so does an upper-case "MSIEXEC" command behind a path. A non-MSI uninstaller path must no longer reach the Products lookup.